The Read and Write overrides in the HPStreams stream wrapper copy their parameters into redundant local aliases before using them. One of these aliases is named m_streamData, which looks like a field but is really a local. This makes the methods harder to read and review. The methods should use their parameters directly while keeping exactly the same behaviour for callers.

In Read, the method makes a local buff that points to the caller's buffer. It fills a temporary buffer through the native call, then copies tmpBuffer into buff starting at offset. In Write, it copies count into cntr and aliases buffer as m_streamData. It then allocates buffData of size cntr, copies from m_streamData[i+offset], and converts cntr to transfCount. None of these aliases holds a copy. They are plain references or value copies that are never reassigned, so buff is buffer and cntr is count throughout. I can drop them and write buffer and count directly. The m_streamData name is misleading because the m_ prefix suggests instance state, so removing it matters most.

This is a pure cleanup. The copy loops, the m_didChannelOpen check, and the Dot4StreamsInterface.Write call with ref transfCount keep their current semantics. A test that reads into a buffer at a nonzero offset and writes a slice starting at a nonzero offset should pass unchanged. That test should check that bytes land at offset and that only count bytes are sent.